The sixth resampling mode in our geometry filters blurs the image instead of reproducing it. Even at zero swirl, output pixels come out softened rather than matching the source, so this mode cannot join the identity test the other phases pass. It should instead be a sharp bicubic interpolation that hits the source values exactly on the pixel grid.

Right now CopyPixel6 feeds the 4x4 neighbourhood through Interpolate with the BSpline kernel. A cubic B-spline is an approximating kernel, not an interpolating one. At integer offsets its weights are 1/6, 4/6 and 1/6, not 1 and 0, so even a sample that lands exactly on a source pixel gets mixed with its neighbours. That is why Swirl at angle zero with Phase.Sixth cannot give the picture back, and why a hard edge in the resampling test comes out as 113 and 28 instead of staying black and white. I want to switch the kernel to the Cubic convolution helper that this code already calls, with a = -0.75. That kernel is 1 at zero and 0 at the other integers, so grid points pass through unchanged, and a = -0.75 gives a crisper result than a softer setting would.

Once nothing calls BSpline, it can go. I still need to check that nothing else refers to it. The negative lobes of the cubic can push values past 0 or 255, so I need to confirm that Interpolate clamps its results. The doc comment should describe the new behaviour. In the tests, Phase.Sixth should join the zero-swirl identity loop. The edge expectations at (3,1) and (4,1) should pin down the sharp result: 255 and 0.